The menu scene's research UI only gets the tech tree panel. The genetics side of research is left unwired: cloning lists, genome items, and the fauna panel on new-species alerts. The genetics and cloning screens need to work alongside the tech tree in the built game.

Right now the menu setup calls GameData.TechTreePanel with menu.menuControllerTechTree, right after the story and vehicle UI wiring. That covers only the tech tree. The GameData side is growing a genome list item prefab, a fauna panel on the notification prefab, and a SetupResearch step for the main scene's CloningManager and CrewTraitManager. The menu has to wire the genetics controllers too, and passing a single tech tree controller can't reach them. So I'm replacing the call with GameData.ResearchUI(menu). It takes the whole menu, the same way WireStoryUI and VehicleUI do, and probably does the tech tree panel plus the cloning and genome lists in one place.

ResearchUI has to keep doing whatever TechTreePanel did for menuControllerTechTree, so nothing regresses. I still need to check whether TechTreePanel is used anywhere else before I fold or remove it. A test should pin down that the tech tree panel is still wired. It should also check that the cloning lists use GenomeItemPrefab, the prefab whose components include FaunaInventoryItem. The notification pools set up right after this call stay as they are.